A new account with no character should go through the tutorial's character-creation step, but today the tutorial starts without it, so nothing offers the classes to pick from. Also, when a stage's screens are torn down, the tutorial's character creator stays behind and lingers into later screens. It should be cleared with the rest.

In UIMng, PlayTutorial takes TutorialMng's tutorial_table_index, stores it as the stage_table_index and loads that stage. It never looks at the player, so an account whose my_player has an empty avatars list is not steered into the character-creation step. I'll set the player's tutorial_type to TutorialMng.eTUTORIAL.CHARACTER_CREATE before the stage index is read. That keeps the choice next to where the tutorial starts and lets the creator show the classes for that step. I'll guard against a null player. Accounts that already have avatars keep whatever tutorial type they had.

The cleanup that clears uis, hud_uis and popup_uis never touches TutorialMng's ui_character_creator, which is probably created outside those lists. So I'll destroy its gameObject there. I'll use SingletonBase.Get, which probably returns null instead of creating the manager, and I'll null-check the creator as well. A test should pin down two things: an avatar-less account gets CHARACTER_CREATE, and the creator is gone after the cleanup.